The player avatar action code stops compiling now that the avatar part drawing order lives in the core namespace. The default "keep the renderer's current sorting order" value (Max) must keep working, and the stale menu namespace import should go.

The nested settings class declares a property called `Sort` of type `Sort.Type`, and its initializer reads `Sort.Type.Max`. Inside the class, the simple name `Sort` binds to that property before it reaches any type. An auto-property initializer cannot touch an instance member. The special rule that lets a member share its type's name does not help here, because the property's type is `Type`, not `Sort`. It probably only resolved before through the `UnityGame.Menu` import, and that import no longer belongs here, since `Sort` is now a static class in `UnityGame.Core`.

I could rename the property, but callers set `Sort` by name. So I fully qualify the initializer as `global::UnityGame.Core.Sort.Type.Max` and drop the menu using. The property's type reference can stay as it is. Behaviour does not change: Max still means "leave sortingOrder alone". A test should check that a fresh settings object defaults to `Sort.Type.Max`. I should also check other files that still import `UnityGame.Menu`.